The "Security Performance" picker dialog looks cramped. Its dropdown and its OK and Cancel buttons are drawn at a height too small for the 10pt Trebuchet MS font the dialog uses, so the text can look clipped. The controls should be tall enough to show their text cleanly, and the dialog should still fit them without crowding the bottom edge.

The dialog is built in code. A DropDownList ComboBox sits at 12,12 with size 260×24. The OK and Cancel buttons sit at y=48, each 75×24. The form's ClientSize is 284×84, and its font is Trebuchet MS 10F. At that font size a 24-pixel button is tight, and button text is likely to look squeezed or clipped. The ComboBox height is mostly set by the font anyway, so asking for 24 undersells what it will really take. I could switch to AutoSize or a layout panel. But every other control here uses fixed SetBounds coordinates, so the smallest fix that stays consistent is to raise the heights: the combo to 26, the buttons to 30.

The buttons keep their top at 48. At 30 pixels tall their bottom edge moves to 78. With the old client height of 84, that leaves only 6 pixels of margin below. So I grow ClientSize to 284×90, which gives 12 pixels, matching the 12-pixel left and top margins. The combo still ends well above the buttons, so nothing overlaps, and the width does not change. To check the result, open the dialog at normal DPI and at a higher scaling setting. The button captions and the selected security name should not be cut off, and the dialog should still close with OK and Cancel as before.